Nothing currently checks that a product cloned from a sample root object into a new model is recognized as the same as its source by the product clone comparer registered at startup. It also isn't checked that an unrelated product is told apart. The object factory relies on that comparison, so a regression would go unnoticed. Add coverage that pins this down.

The object factory behind feature 039 makes a new product from a sample root object by calling NewProduct with a read-only product. The reference cloners' engine, ICloner, probably has no implementation and no caller, so I will not test through it. What matters is the clone comparers the container registers, the IConcurrentObjectCloneComparer instances. One of them should handle IReadOnlyProduct and judge a clone equal to its source. I'll add a test beside the existing repository service tests. It reuses CreatePlacedPipe to get an assembly. Inside Execute it creates two products: a clone of that assembly, and a fresh empty product.

The test resolves the comparer list from a new lifetime. It asserts there is exactly one comparer whose ObjectType is IReadOnlyProduct. It then reads all three products through a read connection. Next it checks that the clone got a new id rather than reusing the source's. Finally it asserts that CompareObjects returns true for source against clone and false for source against the empty product. The negative case matters, because a comparer that always returns true would otherwise pass. No production code changes.